The backup folder option in data comparison synchronization cannot be picked from the SQL Server's own folders. The folder browser has nothing on the server side to list drives and subfolders, so the user can only type a path blind. The path has to exist on the server, not on the client, so the browser should show the server's drives and folders.

The SQL Server provider's IoC module registers only SqlDatabaseProvider as IDatabaseProvider and OpenDocumentProvider as IOpenDocumentProvider. Nothing resolves an IFileSystemBrowserProvider. So the folder browser dialog (FolderBrowserForm) probably has no source for the server's directories. I'm writing SqlFileSystemBrowserProvider to fill that gap. With an empty path it runs xp_fixeddrives. Otherwise it runs xp_dirtree at depth 1 without files, so it returns only the folders one level down. The provider only works if it's registered here beside the others, and I'll update the class summary to match. I'm using a plain Register rather than RegisterSingletone, like OpenDocumentProvider. The provider depends on IDataConnectionSupport, and that probably differs per connection.

There are two more changes. The tree node naming used Path.GetFileName, which splits paths by the client's rules. I'm switching it to split on either '\' or '/', because the paths come from the server. A root like "D:\" trims to "D:" and keeps a name. The synchronize-options test should drive the real dialog. It will expand D: and then Backup in the tree, press OK, and check the script it writes, with BackupDatabase...D:\Backup replacing the typed BackupPathName value.